The check report tests build their formulas and table layouts through their own private classes, a formulas factory and a tables provider written inside the test file, instead of the report's own factory and provider. Their comments say the report's versions are not built, but the EN paths of those now build. As a result the tests exercise a copy of the wiring, not the code the report runs. I want the weld, bolt, fatigue, summary, plate and pin tests to go through the report's real EN formulas factory and table provider, so they cover the code path that ships.

Today the test class carries two private types. FormulasOfEN implements ICodeObjFactory and switches on ConnOutputType to build WeldFormulasEN, BoltFormulasEN, PlateFormulasEN or PinFormulasEN. It tags each generator with CodeType.ECEN, hands over the code reference provider, and returns null for the reference manager. SummaryTablesProvider implements ITableManagerProvider. It gives the SummaryTables summary, and optionally WeldTablesEN, BoltTablesEN or FatigueTables, and throws NotSupportedException for everything else. Each test sets up its own combination: the weld chapter passes a weld-only provider and a FormulasOfEN with no connection-checks resources or edition, while the bolt chapter passes a bolt-only provider and a full FormulasOfEN. Several tests call CodeEN() only to pull codeReferences for these constructors.

The reason for the copies is stated in their comments: the report's EN factory and provider were not built. The report's CodeObjFactory now has an ECEN/EC3 case that creates CodeObjFactoryEN. The EN generator switch still covers Bolt, Plate, PreBolt, Weld and Pin, and now tags results with CodeType.ECEN. TableManagerProvider now keys its summary arm on CodeType.ECEN and keeps arms for the EN bolts, welds, concrete blocks and base plate shear plus the shared summary, local deformation and fatigue tables. So the private copies no longer have a reason to exist, and they risk drifting from the real wiring.

My plan is to replace both classes with two small static helpers. FormulasOfEN() takes the edition and code references from CodeEN() and constructs the report's CodeObjFactory for CodeType.ECEN, with explanations, result-details, connection-checks and shared-settings resource providers. TablesOfEN(analysisType) takes steel, edition and references from CodeEN() and constructs TableManagerProvider for ECEN with a SteelSettings over the steel, the resources, the culture and the edition. The last constructor argument I pass as null!. It is unclear to me what it is used for. The tables these tests ask for probably do not touch it, but that still needs a look. TableManagerProvider is internal, so I also need to check that the test project can see it. I considered keeping a test-local provider that delegates to the real builders. That would still leave the per-code switch untested, and the switch is exactly the part that changed.

The behaviour should match what the copies did. The real EN factory tags ECEN and returns null from GetCodeReferenceManager, which is what the local class did. One difference is that the weld test's old factory had no connection-checks provider or edition. The real one always passes them, which is harmless for welds and closer to production. The old provider threw NotSupportedException for unregistered tables. The real one throws SwitchExpressionException for the plates arm, which now has no cases. None of these tests ask for plate tables, so that should not matter, but a chapter that newly requests one would fail differently.

Call sites need to follow. CheckSummary, CheckWelds, CheckFatigueWelds (its Chapter local function passes the analysis type through) and CheckBolts take TablesOfEN(...). The plate, fire plate, pin and bolt formula tests take FormulasOfEN(). The leftover `var (..., codeReferences) = CodeEN()` lines go where nothing else uses them. The pin test still uses codeReferences for its calculator setup, so I leave that one alone. Imports that served only the removed classes may become unused.

The existing assertions on the generated HTML are what should pin this down. They check the weld, bolt and fatigue chapters' tables, the summary, and the plate, fire and pin formulas with their EN clause references. If they still pass through the report's factory and provider, the real ECEN wiring produces the same report content the tests already expect.